In the layout code, when an image's vertical bounds fall below the minimum drawable size, the enlarged bounds are computed from the minimum alone. This discards a dimension that was already larger, so one side can shrink. Small images should be raised to the minimum without losing a side that already exceeded it.

Inside the branch for undersized images, the code picks the orientation by comparing maxVerticalWidth with maxVerticalHeight. It then overwrites both values: one side becomes DrawImageMinRectSize, and the other becomes DrawImageMinRectSize times the display aspect ratio, cast to int. Since both are assigned outright, whatever maxVerticalWidth and maxVerticalHeight held before is thrown away. If one side was already above the computed minimum, it ends up smaller than before. The later Math.Max against displayWidth (and probably displayHeight) only restores the display size, not earlier accumulated values.

I'll wrap each assignment in Math.Max with the current value, so the minimum acts as a floor and never shrinks a side. I'm keeping the existing branch condition and aspect-ratio scaling rather than restructuring. A test should use bounds where one side exceeds the scaled minimum and the other does not, and check that only the smaller side grows.